The ECS thermodynamic generator model writes its electricity consumption under a key spelled with an accented character, `Electricité`. Other generators use a different spelling for the same energy type. Electricity use should land under one consistent key, `RT_Types_Energies.Electricite`, so the consumption totals add up and the code builds against the shared enum.

After it runs, this ECS model fills Q_Cef_Ecs in two places. The generator's own energy, m_Pgaz_Cons_LR times Data.Rdim, goes under Id_En_Gen. The auxiliary electricity, gb, goes under RT_Types_Energies.Electricité. The same Q_Cef_Ecs then goes into O_Q_Cef and, through AddToCep, into O_Q_Cep for the ECS function at the current T_Simul. Sibling generators spell the electricity member in other ways: Elec, Ecs_Electricité_Specifique, Electricité and ELECTRICITE. The enum is being settled on the unaccented Electricite, so the accented spelling probably no longer exists and this line will fail to compile.

The fix is a straight rename of the key. I keep the value as gb, and I leave the Id_En_Gen entry and how the consumption is passed on unchanged. The cooling variant uses the same pattern and needs the same rename. Other references to the old member names elsewhere still need a look. A test should check that, after a run, gb appears under Electricite in the ECS final and primary consumption outputs.